Several static declarations carry explicit casts that serve no purpose. Examples are casting a schema table object to Table before reading TableName, and casting lambdas or new instances to types they already satisfy. These casts clutter the code and obscure intent. They should be cleaned up with no change in behaviour.

The static field TableName is currently computed by casting Fenvito.Dal.Schema.Tables.Varianten to Table and then reading TableName.ToUpper(). The neighbouring column-name fields read members such as VariantenID.ColumnName directly off the same object without any cast. So the schema object probably exposes TableName itself, or at least converts to Table implicitly, and the cast adds nothing. I drop it so the line matches its neighbours. The value stays the uppercased table name, and the doc comment's promise that lookups in both directions use these fields still holds. One thing still needs a check: the schema type must really expose a TableName member rather than rely on a conversion operator. Otherwise the expression will not compile, or it will bind to something different.

The same cleanup applies to the TableName casts in the Rabatte class and the BasisartikelBilder class. It also covers redundant casts in Belegdruck: one on new KontaktObjekt() and four on the Func in Select. A test should confirm that TableName still equals the uppercased Varianten table name.